Several identity checks in the routing code cast both sides to object before comparing. This makes the worker-selection and vehicle-matching loops harder to read. The comparisons should read as plain equality checks without changing which worker or vehicle gets matched.

Four places compare references after casting both operands to object. Two are in the worker loops: one skips the `excluded` worker while collecting results from running workers, and one finds the slot in `workers` that belongs to a given `worker`. The other two are in the vehicle handling: one matches a `RouteSegment` in `free` against `options.Vehicles[route.StopIndex]`, and one finds a vehicle's index in `options.Vehicles`. The casts force reference comparison, and they add noise without adding meaning. I intend to drop them and compare the operands directly.

This is only equivalent if neither the worker type nor `RouteSegment` overloads `==`. Otherwise the plain comparison would call the overload and might match equal-but-distinct objects. That would break the index lookup and the Remove-then-break logic in the free list. I still need to check both types before changing anything. A test should pin down three things: an excluded worker's result is skipped, the correct vehicle is removed from `free`, and the index found for a vehicle matches its position.